The base class for data processing instruments no longer fits the data port collection that instruments now carry. Its helpers for adding and removing data out ports, adding data in ports, and binding stream settings to continuous or triggered in ports still call the port collection by older method names. They also import namespaces and usings that do not resolve. Because of this, a host cannot write a minimal processing instrument, such as one that prints what reaches its in port. The helpers should build again against the current port API and behave as before.

This class holds the protected helpers that subclasses use to set up ports. AddDataOutPort registers an out port with Multiple multiplicity for the given StreamSettings. It then looks that port up again by stream type and specific type and sets it as both the settings' own port and their origin port. RemoveDataOutPort drops a port. The two AddDataInPort overloads register an in port and bind the settings to it. The continuous variant registers one port for a list of settings and binds each of them to the in port that matches its type pair. The triggered variant binds every setting to the single triggered in port.

The problem is naming. `Ports` is now a `DataPorts` owned by `InstrumentBase` and exposed through `IMultichannelSuiteInstrument`. The host-side example already works with it through `AddOutPort` and `FindOutPort`, so the helpers here should use the same Add/Find vocabulary: `AddOutPort`, `FindOutPort`, `RemoveOutPort`, `AddInPort`, `FindInPort` and `FindTriggeredDataInPort`. I keep `AddContinuousDataInPort` and `AddTriggeredDataInPort` as they are. The usings need cleanup too. `DataOutPort` is a type, and the example returns it from a method, so importing it as a namespace cannot resolve. I switch to `using static` on it, which probably covers nested members such as the multiplicity enum. The `InPort` namespace import goes for the same reason. The `MeaConfigurations` import is probably unreferenced, but I still need to confirm that against the rest of the file.

I could instead add old-named wrappers to `DataPorts` and leave this file alone. That would keep two names for every operation in the port collection, and the example already commits to the new ones. Renaming the call sites is the cleaner option, and these protected helpers keep their own names, so subclasses are unaffected.

The behaviour stays as it is, including its quirks. Own and origin port are still the same out port. The lookup is still by stream type and specific type, so if two out ports share a type pair, the find probably returns the first one, just as the old lookup did. The triggered variant still assigns one triggered in port to every setting. An empty settings list passed to the continuous variant, as the example's printer does, registers the port and binds nothing. Other callers of the old `DataPorts` names elsewhere in the project still need a look so that the whole build agrees.

A test should pin down the following. After `AddDataOutPort`, the settings' own and origin port are the object that `Ports.FindOutPort` returns for that type pair. After `AddDataInPort` with a given multiplicity, the own port equals `Ports.FindInPort`'s result. The continuous variant binds each setting to its matching in port. After `RemoveDataOutPort`, the port can no longer be found, which probably means the find returns null.